In the hire list, the looping small-card cells are reused as you scroll. When a super card whose colour is something other than 2 or 3 lands in a cell, it still shows the gold or purple super effect left by the previous card. Such cards should show no super effect, so stale visuals stop appearing.

In the superLv > 0 branch (when m_supercard exists), I set up the super effect only for colours 2 and 3. One turns on one of supercardgold or supercardpurple and scales it to ECard.fx_super_small_card_scale. It also zeroes the other one's scale. Any other colour falls through with nothing touched. Because this element is a reused looper cell, whatever animator state and scale the previous card left stays visible. The comment even admits that colours other than 2 and 3 leave the state as it was.

The fix is an else branch for those colours. It sets isActiveAnimator to false on both SuperCard components and scales both objects to Vector3.zero, which is the same hiding pattern the two colour branches already use for the unused object. I then update the comment to say other colours hide the effect. The superLv == 0 branch probably resets things its own way and stays as it is. To test, scroll so that a colour-2 or colour-3 super card's cell is reused by a super card of another colour, and check that neither effect object is visible or animating.